The sales-closing and sales-report tests build a refund by hand. A private helper copies the app's refund steps: it inserts a negative order, products and payments, then marks the original order and payment as cancelled. The assertions then check numbers that come from that copy, not from the app's own refund code, and the expected values and test names are shaped around it. I want these tests to cover only plain sales, held orders and external orders, with expected figures and test names that describe exactly that.

Today the close-sale test rings up a 10,000 cash order and runs `Refund` on it. `AddTwoDays` does the same to the 5 January cash order, with the refund landing on 6 January. `Refund` reads the original products and payments and inserts their negatives under a new order code. It then calls `UpdateStatusOrderData(originseq, 3)` and `UpdateStautsOrderPaymentData`. Its summary says this is what UCOrder_ReceiptSearch → OrderDataHandleModel does, but it is a second copy of that logic living in the test file. If the app's refund path changes, these tests keep passing against the copy. The assertions about 취소액, summinuscount and negative daily totals therefore pin the helper down, not the product. I am dropping the helper and every call to it, rather than keeping it and trying to keep it in step with the real flow. Keeping it would mean checking that flow by hand again, and refund coverage that calls the real code belongs elsewhere.

In `AddTwoDays`, the cash payment on the 5th no longer needs its seq captured. The doc comment for 6 January loses the refund clause. In the close-sale setup, the first order's seq can be the `seq` variable that the card order then reuses. The helper's summary and body go away entirely.

Then every expected value has to follow. For the close sale:
- The payment list becomes 10000, 9000, 1800.
- 취소액 is 0.
- 부가세 is 10000/11 + 9000/11 + 1800/11, still using integer division.
- 순 매출액 is 25000 − 4200 − 부가세.
- 현금 is 10000 and the payment total is 20800.

The discount rows stay 1000, 200, 3000, 4200. The comment about refunded discounts cancelling each other out is gone.

For the month views, the 6 January row becomes {2, 17000, 0, 0, 17000}. The receipt summary for the month has 3 rows, not 4. The 6th has a single receipt, 20240106-01-00002, with 5000 cash and 5000/11 VAT. I assert it with `Single()` so a stray extra row fails loudly. The 5 January figures do not change.

For the category and product charts, netting no longer drags coffee down:
- C00001/P1 reach 15000 with a plus count of 3.
- C00002/P2 stay at 8000 with a count of 1.
- The ranking order flips, so the expected code arrays swap.
- The per-day lines read 20240105:10000 and 20240106:5000.

The count of 3 also covers the edge case the test is still named for. The held P1 order on the 6th must stay out; otherwise the count would be 4 and the total 20000. I drop the summinuscount asserts, since nothing here produces a minus count. Both tests get renamed so their names no longer promise refund netting: `MonthSummaryViewsCountEachDaysSalesAndExternalOrders` and `CategoryAndProductChartsLeaveHeldOrdersOut`.

The receipt search test in the print tests builds the same kind of refund, with negative orders and payments and status 3. It gets the same treatment. That test becomes a lookup by date, receipt number and approval number, and the class summary no longer mentions refund rows. A few other test files are trimmed in the same pass. These include a helper block in the product setting tests and an unused using, so I need to check that nothing in the remaining files still refers to `Refund` or to the removed usings. After these edits, the tests should hold down the sums on plain data and keep held orders out. They should also keep the external orders — the delivery of 12,000 and the cancelled takeout of 9,000 — showing up as the day rows expect.